The purchase-correction class CKorektaZakupu still uses old enum member names for its document kind and for its numbering entry. Elsewhere, the RodzajDokumentu and DokumentNumerowany enums now use new names. This class must be brought into line so the project builds and numbers purchase corrections consistently with the other documents.

Right now the CKorektaZakupu constructor sets RodzajDokumentu to RodzajDokumentu.PK_KorektaZakupu, with the short code "PKK". DajOpcjeNumeracji asks OpcjeNumeracji.UtworzDlaDokumentu for options under DokumentNumerowany.PK_KorektaZakupu. The shared enums are moving to a different naming scheme. The sales correction now uses KorektaFakturySprzedazy and KOREKTA, and the purchase invoice uses FAKTURAZAKUP. This class still points at the old names, so it is out of step. I map the kind to KorektaFakturyZakupu and the numbering entry to KOREKTAZAKUP. That pairs it with its sales counterpart.

I leave "PKK", the other defaults and the IDPodmiotu and GuidLiniiNumeracji arguments as they are. This is only a rename. The main risk is that the numbering key maps to a different stored numbering line, so I still need to check how KOREKTAZAKUP is persisted. A test should check that a new CKorektaZakupu reports KorektaFakturyZakupu with "PKK". It should also check that DajOpcjeNumeracji resolves options for KOREKTAZAKUP.